A frog riding a trunk that drifts left behaves wrongly at the screen edges. Near the right edge it stays frozen instead of being carried along, and near the left edge it is pushed past x = 0 instead of being held. Riders should follow the trunk only while they remain on screen.

When a left-moving Transport moves its TransportedEntities, each rider's new X is set to Position.X - (Speed * x). The guard that decides whether the rider may move, however, tests Position.X + (Speed * x) against 0 and against the rider's LimitX. It therefore checks a position the rider never reaches. A frog close to the right edge fails the upper bound and stays put, even though its real destination lies further left and on screen. A frog close to the left edge passes the > 0 test and is moved to a negative X. The fix is to make the guard test the same value the move uses. Computing the new X once and reusing it would also work, but matching the sign keeps the change minimal.

In the trunk test I want to pin both edges. I take the first entity of FlowMgrs[2] as a left-going trunk and add Frog(0) as its rider. Then I call MoveX(100, 0, directionObject.left) twice. A rider at 912 should be carried to 904. A rider at 5 should stay at 5, because its new X would not be above 0.